The favorites code in MapFavorite is hard to read and review because its locals carry generic names that say nothing about their role. Examples are `list`, `dictionary`, `stringBuilder` and a `text` that gets re-cut several times while a saved line is parsed. I want these locals renamed after what they hold: the layers that were applied, the draw order for each layer name, the serialized records, and the line being parsed. Behaviour, the saved file format and parsing must stay exactly the same. The point is only that the next person can follow ResolveLayers, the draw-order merge, SerializeToLines and the parser without tracing each variable.

Today ResolveLayers walks `this.snapshots`. For each one with usable params it looks up the layer by name, applies the snapshot to it, and adds it to a local called `list`, which it then returns. The draw-order code builds a case-insensitive `dictionary` keyed by layer name. Only the first snapshot for a name is kept. It then copies those orders onto the active layers before `SortByDrawOrder`. SerializeToLines fills a `stringBuilder` with "Location"-keyed records. The parser holds each raw line in `text` and trims it step by step: it drops the key before the first '=', splits off the favorite name at the next '=', removes the two-character record type, and passes the rest on by `ref` to `GetSnapshot`. None of these names says what the value is at that point. That matters most in the parser, where `text` means three different things in turn.

The fix is purely a naming one. I rename `list` to `appliedLayers`, `dictionary` to `drawOrders`, `stringBuilder` to `records`, and `text` in the parse loop to `line`. I prefer a plain rename over extracting helpers or rearranging the parser. The existing comments already explain the quirks, such as a favorite name containing '=' being cut short, payloads shorter than three characters being skipped, and unknown type codes being ignored. A rename keeps those comments accurate and the control flow identical, so review is easy. The same style of renaming is going on in RealtimeRunManager and RadarDataManager, and there `text`, `array` and `streamReader` become `line`, `parts`, `reader` and so on, so `line` fits what the rest of the code is moving to.

There are a few things to be careful about. `line` is passed by `ref` to `GetSnapshot`, which may rewrite it. Every later use in the same case, such as `LayerPath = line`, `SetEncodedParams(line)`, `ToIntOrZero(line)` and `ToBoolOrFalse(line)`, has to refer to the renamed variable, not some leftover `text`. Otherwise the code either fails to compile or reads the wrong value. `drawOrders.TryGetValue(..., out snapshot.DrawOrder)` has to keep writing straight into the snapshot field. In SerializeToLines the `records` builder is appended in several places, including the visibility record, the final layer-order record and the optional coordinate record from `ToRecord()`. Every append has to go to the same builder. `layerNames` and `recordIndex` already have meaningful names and stay as they are.

I also check that no new name shadows something else in scope. `line` must not clash with anything in the method, and `records` must not collide with a field. The `snapshot` and `favorite` locals inside each case block are already scoped by braces. Nothing outside these methods refers to their locals, so no other file depends on this beyond the parallel renames under way elsewhere.

Edge cases don't change. Null snapshots are still skipped during serialization, and snapshots with null ParamsText are still excluded from ResolveLayers. Duplicate layer names still resolve to the first draw order, and active layers not named in the favorite keep DrawOrder -1.

For tests, a round trip should pin this down. Serialize a favorite with several snapshots, including a hidden one with non-default transparency, then parse the output back. Check that the layer names, encoded params, draw order, visibility, transparency, basemap name and coordinate record all match. A second test should feed a line whose payload is shorter than three characters, plus one with an unknown type code, and check that both are ignored. A draw-order test with duplicate names in mixed case should confirm that the first order wins. These tests should pass before and after the rename, which is the evidence it is behaviour-neutral.